Scripts compiled by this compiler do not run correctly on the VM. The compiler's code array still holds its intermediate opcodes (labels, branches, compares, constant loads, casts, drops, returns) when the program is written out. The VM only dispatches its own instruction codes, so it would meet codes it cannot handle. Compiled output should contain only real VM instructions, with jumps that behave correctly.

Right now `assemble` just returns 0, so whatever Lex emitted into `top` goes out unchanged. That includes NONE, LABEL, BRA, OPBRA, CLBRA, CMP, LDC, CHG, CASTF, CASTI, _NOT_ and _DROP. The enum comment says ExecuteCode is never supposed to meet these. I'll walk the first `m_code_cnt` entries and rewrite each intermediate code to its VM counterpart. NONE becomes _END, LABEL becomes _LABEL, BRA becomes _JMP, OPBRA becomes _TJMP, CLBRA becomes _FJMP, CMP becomes _CMP, LDC becomes _PUSH, CHG becomes _INVT, CASTF becomes _ITOF, CASTI becomes _FTOI, _NOT_ becomes _NOT, and _DROP becomes _POP. Everything else passes through untouched. _RET also needs mapping to _EXIT, because a script's exit leaves its value on the stack and ends the run, which is what the VM does on _EXIT.

A simple table lookup isn't quite enough for the jumps. Their token slot holds the label number, and Store/GetB pick the payload slot by that token, so the keep-value flag in `b_i` could be read from the wrong slot. For _JMP, _TJMP and _FJMP I'll mirror `b_i` into `b_f`, and into `b_s` as "1" when it is non-zero and empty when it is zero. A test should compile a small script with a loop, an if/else, a cast and an exit. It should then check that no intermediate code survives, and that each jump's flag reads the same through every payload slot.